When the match listing prints each character, a character whose display name is an empty string shows up with a blank name. This happens to the standing bots in training started from the lobby's debug solo-test button. Such characters should be listed under their object name, so that every line can be told apart.

The listing in MatchCommands formats one line per character: its role ("you", "bot" or "hero"), its name, team, HP and position. For the name it uses info.DisplayName ?? c.name, so the fallback to the GameObject name only happens when DisplayName is null. An empty string passes the null-coalescing check, and the line comes out with nothing between the bracketed role and "team". Probably some spawn paths, such as the training bots, set DisplayName to "" rather than leaving it null. I still need to confirm that.

The fix is to fall back on string.IsNullOrEmpty instead of only on null. That covers both cases and changes nothing for characters with a real name. Whitespace-only names would still print as blank. I'm leaving that alone unless it turns up. The new training test opens the lobby, starts the solo test, and checks for four bots, three of which cannot move. It also checks that a killed bot respawns exactly once at its spawn point. That test is a good place to also check that the listing shows a non-empty name for each bot.